When the Loading scene loads a second time, the lasting managers (DBManager, ADSManager, SocialPlatformManager, SoundManager) get duplicated, or their Instance ends up pointing at a copy that is being destroyed. Afterwards a rewarded video on respawn is reported more than once. After a reload there should be exactly one of each manager, and a valid Instance for each.

Each manager's Awake except SoundManager's guards DontDestroyOnLoad with a `created` flag. In DBManager, ADSManager and SocialPlatformManager, `created` is an instance field. That means every fresh copy from a reloaded Loading scene sees false, survives, and adds a second lasting object. SoundManager has no guard at all and calls DontDestroyOnLoad unconditionally. The else branches that do destroy also fall through to the Instance assignment, so Instance is set to a dying object. Duplicate ADSManagers probably each subscribe to the ad events, which would explain the repeated RewardedVideoAdOpenedEvent.

My fix is to make `created` static in the three classes that have it and return right after Destroy, so the first object keeps Instance. SoundManager gets the same pattern. I'm keeping the static flag rather than checking `Instance != null`, because it matches the existing structure. The EmblemManager switch to GetBoolean is a separate cleanup I'll make alongside. The test loads Loading again after J1, runs the host, and asserts a single scene object per manager type and non-null Instances. It then presses RespawnYesBtn and checks that RewardedVideoAdOpenedEvent is printed exactly once.